When an order is switched out of conditional, the password prompt treats it as deleting a sales order, which is misleading. New order numbers are also taken without saying which kind of order they are for. The prompt should match the real operation, and numbering should follow that order kind.

Right now, when the operation type changes from conditional to something else, the code calls SenhaExclusao with no argument. That call runs the default path. Its title is "Permissão para Exclusão" and its operation is "EXCLUIR PEDIDO VENDA", so the operator is asked to approve a deletion that is not happening. SenhaExclusao already takes a byTipo value and uses a different title and operation when it is not 0. Passing 1 reuses that branch instead of adding a new prompt. If the password is refused, the save must still return false. The flags fAlteracaoImportanteCrediario and fRefazerTexto must still be set after a successful check.

On insert, RetornarNovoNumeroPedido gets only the branch. I will pass 7 as a second argument, which is probably the order-type or origin code this screen should number under. I still need to check what 7 means in the helper and whether other callers need the same argument. A test should check that the type-change prompt shows the non-deletion wording, and that new orders get numbers from the type-7 sequence for that branch.